Test method names in the EMS messaging tests begin with numbering prefixes such as Job1_ through Job14_, and one is even Job12_13_. These numbers say nothing about behaviour and clutter the test runner output. The tests should be named only for the behaviour they check, so the names stay readable and stable when tests are added or reordered.

In this file the EmsClient tests are named Job1_ to Job4_, followed by a description: Initialize registering queues with their parameters, Enqueue mapping the label to MsgType and the extra value to MessageID, Enqueue refusing an unregistered queue, and Enqueue tracing and reconnecting after a failed send. The data source tests carry on the numbering from Job5_ to Job14_, with one combined Job12_13_. The prefixes look like references to an older work list. They add no meaning, and they tie unrelated tests together through ordering. xUnit does not run [Fact] methods by name order, so removing the prefixes should not change which tests run or in what order they run.

I keep the descriptive part of each name as it is and only drop the prefix. Where the remaining text now starts the name, as in A_received_message, I capitalise the first word. The test bodies stay unchanged. The data source test file needs the same renaming so that the numbering is gone from both files. Because this is a rename only, the check is simply that the same set of tests still appears and passes under the new names. I should also search for any filter or script that selects tests by the Job prefix, since that would probably break.